The admin poll editing code resets its checkboxes with assignments wrapped in redundant double parentheses, like `((false))` and `((true))`. This is noisy and odd to read. It should be tidied into plain boolean assignments, matching a similar cleanup in another admin page, with behavior unchanged.

After a poll is saved, and again after an update succeeds, the handler sets a status message and clears `TextBox_Question`. It then sets `CheckBoxIsArchive.Checked` to `((false))` and `CheckBoxIsCurrent.Checked` to `((true))`, empties `ltr_Id`, deselects the row in `GridView_Polls` and rebinds the grid. The extra parentheses do nothing. They are only clutter, and it is unclear why they are there. Assigning the literals directly gives exactly the same values, so the form still resets to "not archived, current".

The cleanup touches both reset blocks, which are near copies of each other. I leave the rest of each block as it is, including the messages, the `-1` selected index and the `DataBind` call. Pulling the two blocks into one shared reset method is tempting, but that is a separate refactor. The related page gets a similar pass, replacing `var cbSelected = (byte) 0` with an explicit `byte` declaration. No test changes are needed beyond confirming the page still builds and the checkboxes reset as before.